The article dialogs keep casting an article's style and its clones to WebArticleStyle by hand. Each cast is noise and can fail at runtime instead of at compile time. Getting an article's style, or a copy of it, should give a correctly typed value directly.

Right now this dialog's constructor casts `_article?.ArticleStyle` to `WebArticleStyle` before it hands it to `SubArticleStyleController.CreateSubStyle`. It then casts `_subArticleStyle.Clone()` again to keep the snapshot in `_initialSubArticleStyle`. Both casts are there because the values arrive under a less specific type than the one the code actually uses. The same pattern runs through the other dialogs, in their `Style` overrides, `FillItemToControls` and `InitiallyFillLists`. I am probably giving `ArticleStyle` and `Clone` a `WebArticleStyle` return type elsewhere. Once I do, these casts are redundant and I drop them everywhere, so there is no per-site wrapper to keep.

The null path stays as it is. A null article still passes null to `CreateSubStyle`, and the existing comment already says it fails there. The snapshot must still be a separate instance from the live sub-style. `Clone` keeps doing the copying, so that holds. A test should check that `_initialSubArticleStyle` is a distinct object that is not changed by edits to `_subArticleStyle`, and that a style-less article behaves as it did before.